The shared helpers the database tests use to build a screen request, edit it, run it through an OM class, read message codes from the result and query the database all have bare names. The rest of the project's functions carry an Fn prefix. That mismatch makes test code read inconsistently, and generic names like Run, Edit and Query are easy to confuse with framework or local members. The helpers should follow the Fn convention across every test class, including the misc-transaction variants tests. The behaviour and results of the tests must stay exactly as they are.

In this test class every wrapper goes through the shared helpers by their bare names. FnReq calls Request with a "MiscTrans_" prefix, FnRunV calls Run with an "OM_MiscTrans_" prefix, and FnSetToDB passes the XML through Edit before running FnSetToDB with "False". The theories assert message codes through Codes, such as "P023", "P003", "P010", "P004", "P002", "P005", "P003,P042" and "E001", and they read tables through Query with @p0 parameters. The class's own helpers, FnCreate, FnApprove, FnHdr, FnCount, FnId and FnCell, already follow the Fn convention, so the shared ones are the odd ones out.

I want the shared helpers renamed to FnRequest, FnRun, FnEdit, FnCodes and FnQuery, and every call site moved over. I am renaming rather than adding Fn-named aliases. With aliases, both spellings would stay callable, new tests would mix them, and the inconsistency this is meant to end would survive. A straight rename makes the compiler find every caller for me. This file alone cannot build once the helpers change, so it has to move together with the other test classes: MiscTransJobs, ServiceTaxTxnTests, GLHeadCodeTests, and whatever else calls them.

The real trap is name collision. ServiceTaxTxnTests and GLHeadCodeTests each define their own private FnRun wrapper that adds the "OM_" prefix. Once the shared helper is also called FnRun, an unqualified call inside those wrappers would bind to the class member and recurse forever instead of reaching the helper. In those classes I qualify the call as Screen.FnRun. That is probably the module that holds the helpers, and I need to confirm its name before relying on it.

This class avoids that problem. Its run wrapper is named FnRunV, and its request wrapper is FnReq, not FnRequest, so the renamed helpers resolve to the shared module without qualification. I still need to check that nothing here or in the jobs base class declares a member named FnEdit, FnCodes or FnQuery that would shadow them. MiscTransJobs uses private FnReq and FnSetToDB, which also stay clear.

Beyond the calls, I am only touching comments. The service-tax comment still points its parties ACC001-ACC003 at servicetax.seed.sql, and I am updating it to db/seed.sql while I am in there. SQL strings, parameter values such as "0|" & strId & "|15-Dec-2026", expected codes and XPath cells all stay exactly as they are. The change has to be purely a matter of names.

No new test is called for. The check is that the whole test project compiles and every fact and theory asserts the same values as before. In this class that covers the variant theories: creation queueing with "P023", approval posting two FAS_tDayTrans rows with the expected VchType/InitFrom, draft save and load, reject, delete, and the bulk pre-advance check returning "P003,P042" and then "E001". If any call were left on an old name, or a local FnRun started recursing, compilation or these runs would catch it straight away. Even so, I will search the test project for leftover bare calls to Request(, Run(, Edit(, Codes( and Query( so none slip through in files I am not editing by hand.